When the hero's blow on the selected enemy carries extra damage that kills the rest of the wave, the wave ends during that blow. The code then goes on as if the wave were still running. It restores the old selection and checks death against whatever wave is now current. On a level where another wave follows, this can point at an enemy slot the new wave lacks, or at the wrong enemy, and the fight can stall or break. A blow that ends the wave through spilled damage should behave exactly like one that ends it by a direct kill.

In the hero's attack handling, `Hurt()` on the selected enemy returns any damage beyond its remaining health. When there is some, `DistributeDamage` spreads it over the other enemies. Then `SelectedEnemyIndex` is put back so that the death check after it looks at the enemy actually struck. That check reads `LevelWaves[CurrentWaveIndex].Enemies[SelectedEnemyIndex].isDead`. If the spill fells the last enemies, the wave-end logic probably runs inside `DistributeDamage` and can advance `CurrentWaveIndex`. The restored index then belongs to the old wave but is used against the new one. With the orc at index 1 and a following wave that has only one orc, that is out of range. Even when it is in range, it runs death handling a second time on the wrong enemy.

The wave transition has already been handled by then, so the blow has nothing left to do. I'll record `CurrentWaveIndex` alongside `selIndex` before distributing, and return once the selection is restored if the wave has changed. Keeping the restore before the return leaves the selection as it was. The new wave's setup should probably still set its own selection; the test checks that it ends up at 0. I'd rather not fold this into `DistributeDamage` itself, since the restore-then-check pattern lives here. On the last wave the index may not advance, so the win path still needs a test to confirm it works.

The test gives a goblin and the selected orc 1 health each and makes a match of 3. It rewrites meta to give level 1 wave 1 a second enemy. On level 1 it expects the win popup, and it runs extra frames so the leftover death callbacks finish. On level 2 it expects wave index 1 with the overlay cleared and the selection at 0. It then plays another match and checks that the hero takes exactly the new orc's damage, so the fight really carries on.